Several methods copy `this` into a local variable and then call methods through that alias. Examples are `updateSpeed` in Movement, Bonus's `unlock`, and Collectable's `OnEnable`. The alias does nothing and makes readers wonder why it is there. The methods should call their own members directly, and behaviour should stay exactly the same.

In `updateSpeed`, a local `movement` is set to `this` and used only for the two `setSpeed` calls. Every other call in the method, such as `getSpeed()`, goes through the implicit receiver. Because the local is just `this`, calling `setSpeed` directly resolves the same way, virtual dispatch included. So dropping the alias cannot change which override runs. The logic stays as it is: when frozen, teleporting or shocked, set speed to 0 only if `getSpeed() > 0f`; otherwise set it to `m_OriginalSpeed * m_SpeedPercentage`. I keep the comments about leaving `m_SpeedPercentage` untouched and skipping the Navigate call.

The same pattern appears in Bonus.unlock (`self_`), AchievementsManager.OnEnable (`achievementsManager`) and Collectable.OnEnable (`sc`), so I clean those up together. In Collectable, the alias is declared well above its only use in `StartCoroutine`, and nothing in between assigns to it. Existing tests should pass unchanged. A useful check is that `updateSpeed` on a subclass overriding `setSpeed` still calls the override, and that a zero speed while frozen causes no `setSpeed` call.